The property setters that wire event handlers to the scoreboard, the created-by watcher and the key debouncer each store the handler method in a local delegate variable with an awkward name (such as valuem_OptionsChanged) before subscribing or unsubscribing it. The indirection adds noise and makes these setters harder to read and review than they need to be. The setters should read plainly and attach and detach the handler methods directly, while keeping exactly the same behaviour. Other forms in the project have the same pattern and should be tidied the same way for consistency.

Today the setters for the m_oScoreboard, m_oCreatedByWatcher and m_oKeyDebounce properties each do the same thing. They build a local delegate from the handler method, for example a FootballScoreboardPro.OptionsChangedEventHandler from m_oScoreboard_OptionsChanged. If the old backing field is not null, they unsubscribe that delegate from the old instance. They assign the new value, and if it is not null they subscribe the delegate to it. The comment above the scoreboard setter says the design moves the handler from the old object to the new one, so assigning null detaches it and reassigning never leaves two subscriptions. That is the behaviour to keep.

Writing the method group directly in the += and -= expressions keeps that behaviour. C# turns each method group into a new delegate for the event's type. Removal compares by target and method, not by reference, so a separately created delegate still detaches the earlier subscription. The local variable only ever added an unclear name. I am leaving the null checks, the [MethodImpl(MethodImplOptions.Synchronized)] attribute and the order of detach, assign, attach unchanged. Only the delegate construction moves inline. I could have written out the explicit new XxxEventHandler(...) wrappers, but that keeps most of the noise. Plain method groups match how the rest of the code probably subscribes to events.

The same pattern exists in the setters for _ledtPlayClock and _ledtMainClock in another file, with two handlers each (HighlightElement_Leave and HighlightElement_Enter). I will clean those up the same way so the codebase stays consistent. Other properties with this shape probably deserve a look too. A test should set one of these properties to an instance and then reassign it to a second instance. Raising the event on the first instance should no longer call the handler. The second instance should call it exactly once. Setting the property to null should leave no handler attached.